In `CreateAction`, the local variable holding the action parameters is named with a cryptic abbreviation. That makes the method harder to read next to the clearly named `serializedParams`. It should have a full, descriptive name, and the method's behaviour must stay exactly the same.

`CreateAction` reads the template action name from the request and calls `GetDataAsActionParameters` into a local named `parms`. It then looks up the plugin action and throws a `ZalbevanException` if that action is null or not a profile action. Finally it serializes the local with `JsonHelpers.SerializeAnyObject` and returns an anonymous object with `actionName` and `serializedParams`. The only problem is readability: `parms` is an odd truncation that looks like a typo.

I'll rename it to `parameters`. I'm keeping `serializedParams` as it is, because it is already clearly named and matches the `serializedParams` property of the returned anonymous object. Renaming it would not change the shape callers receive, because the anonymous object's property names are written out explicitly. The local has only two uses, the assignment and the serialize call, so both need updating and nothing outside the method depends on it. Behaviour is unchanged, so existing tests should pass without edits. No new test is needed beyond confirming the build.